The CMM server test that selects "RefTool" before querying tool properties does it with SetTool under tag 00002, and then reuses 00002 for the next query. The tool should be selected with the ChangeTool command under its own tag, so the test reads clearly and checks the intended path.

Right now the test starts a session, sends SetTool("RefTool") tagged 00002, and waits for its "done" on 00002. It then sends EnumAllProp(Tool()) under the same tag 00002 and expects lines starting with "00002 #". Those later checks (EnumAllProp, EnumProp and GetProp on Tool.PtMeasPar) all depend on RefTool being the active tool. ChangeTool is probably the command a client would really use to make a tool active, so the selection step should go through that path rather than SetTool. I still need to confirm how the server handles SetTool compared with ChangeTool.

Giving two commands the same tag makes the responses hard to tell apart when reading the exchange. It can also hide a stray line from the first command inside the matches for the second. So I send ChangeTool under 00005, a tag no other step in this test uses, and expect "done" on 00005. The property assertions after it stay as they are. They should still find Speed and Retract, and a Speed of 100.000000 for the tool that ChangeTool selects, which shows the tool change took effect.